The `DatasetParameterContainer` partial class for the PA_11_1563_0101_5x2B device model does not build. Several data object fields, such as `STD_LockingState_1`, are declared in more than one partial file. Each field should exist exactly once, so the container compiles and the dependency names that refer to these fields still resolve.

This part of `DatasetParameterContainer` declares `DISP_InputSelector03_1`, `MDI_ModuleAvailable_4` and `STD_LockingState_1`. Other partial files of the same class declare the same names, and a partial class cannot hold two members with one name. `STD_LockingState_1` is the worst case because many parts declare it. Renaming is not an option. The comments elsewhere say these fields are named as strings in dependency and refresh attributes, and that a renamed field silently breaks those links. The fix is to delete the duplicate declarations and keep the names unchanged. I drop the three fields here and leave their neighbours alone, along with the attribute methods that refer to them.

Each name still has to survive in exactly one partial file. I need to check that a single declaration remains for every field I remove here and in the other files, and that its type matches what the attributes expect, for example `EDDBitEnumerated16DataObject` for the locking state. A test should build the container and confirm, through reflection, that each field exists once. It should also confirm that every name listed in a dependency attribute resolves to a real field.